When the player's car runs into an enemy car that traffic has already wrecked (it is being destroyed but the player never touched it), the run still ends in a crash. Such hits should count as a harmless kill, not a crash. The car should still be marked as touched by the player.

In the trigger/collision handler, `diesOnCollision` is spared for a car that is `beingDestroyed && !collidedWithPlayer`. That check runs after the block that handles the hit through `crs`, the `EnemyCarScript` found via `GetComponentInParent`. That block probably marks the car as touched by the player. So by the time the condition is evaluated, `collidedWithPlayer` is already true for this very hit. A wreck the player meets for the first time then looks like one the player caused, and the hit is treated as a crash.

I want to keep the flag being set. Other logic, and the test, expect the car to end up marked as touched. So instead of reordering that block, I'll capture `ecs.collidedWithPlayer` into a local right after fetching `ecs`, before anything mutates it. The kill condition then uses that local. A null `ecs` yields false, which matches the old short-circuit. A test should wreck a car via `StartDestroyingCar`, drive into it, and assert there is no revive prompt or game over, and that `collidedWithPlayer` is true afterwards.